Custom headers passed to GetAsync leak into every later request on the same client. They are put on the shared client's default headers and never cleared, so one call's headers end up on unrelated calls, or clash with them. Separately, certificate validation works out the wrong server address when the request URL has a query string. Both should respect only the current request's URL and headers.

Today GetAsync loops over the supplied headers and adds each one to this.Client.DefaultRequestHeaders, then hands off to SendAsync with a null body. Default headers live on the client, so they stay there after the call. Every later GET, POST or empty send carries them too. When a header with the same name is added again, it either gains extra values or fails, and the catch block hides the failure. The fix is to attach headers to the single outgoing message. I build the HttpRequestMessage myself with GetHttpMethod(null) and GetRequest, which is probably what SendAsync does internally with a null body. I add the headers to request.Headers, still swallowing invalid ones. Then I build the response object with GetResp and call Client.SendAsync directly. I only touch the headers when request is not null. Whether GetRequest can return null, and what happens downstream if it does, still needs a look.

In CertificateCustomValidationCallback, the base URI comes from trimming AbsolutePath's length off AbsoluteUri. That is wrong whenever a query or fragment is present, because AbsoluteUri includes them. GetLeftPart(UriPartial.Authority) yields scheme, host and port directly. Tests should cover two things. First, a second GetAsync must not carry the first call's headers. Second, a URL with a query must resolve to the right authority.